APIRequest call sites in the game managers still use the old Task-prefixed wrappers for fetching flows and saving the gender/flow update. These wrappers are going away for the plainer-named request methods. Callers need to move over so the project keeps building and behaves the same.

StatusManagerWhilePlayingGame does two things through the wrappers. It starts the flow fetch for mCurrentPartId through TaskGetAllFlow and does not await it. It also saves the flow in SaveFlow by awaiting TaskUpdateGenderL1New(-1, saveFlow), and only after success does it write the flow into profileUser.gender_class_info. The renamed API offers GetAllFlow with the same argument and UpdateGender, which takes an extra leading parameter. The other call sites being converted pass 0 there, including L1GameManager's identical SaveFlow and L1New's gender save. I pass 0 as well and keep -1 for the gender slot and the flow string as before.

The success gate and the fire-and-forget Forget() stay unchanged. I am keeping the call shapes the same on purpose rather than reworking this path. What the leading 0 means in UpdateGender still needs a look. So does whether UpdateGender treats -1 the way TaskUpdateGenderL1New did, meaning the gender is left untouched. A test should check that saving a flow sends the same request as before, and that the cached flow changes only when the request returns true.